In the Oracle repositories, the items-data lookup by category and keyword is written in SQL Server style, with @-prefixed bind names. Oracle does not accept that syntax, so the list query fails. It should run on Oracle, and the keyword should still match as a prefix on either code or name.

GetList builds its SELECT on Sys_ItemsData with placeholders @itemid and @keyword, and passes OracleParameter objects under those same names. Oracle marks bind variables with a colon, not @, so the statement is probably rejected before it reaches the rows. A rename like this is consistent with the sibling repositories I'm converting (items type, role, duty), and I'd rather keep every repository on one bind convention than work around it in FindList. So I'll write :itemid and :keyword in the SQL text and give the parameters bare names, itemid and keyword. Keeping the colon out of the parameter name matches the other repositories.

Matching stays the same. A null or empty keyword adds no filter, and a keyword gets only a trailing % so it matches as a prefix. One bind name is used twice in the LIKE pair. It still needs a check whether FindList binds by name or by position, because by position the repeated :keyword may need two parameters. A test should run GetList with and without a keyword and check that the SQL uses colon binds and that "ab%" is what gets bound.